The interop wrappers read boxed native return values with a redundant double cast. The code converts the unbox result to a void pointer first and only then to the typed pointer. That extra step is noise repeated across many generated-style methods. The reads should become direct typed-pointer dereferences so the code is easier to read, with no change in behaviour.

Today, methods like ShowEditorUI in ChangeEventMusicNode call il2cpp_runtime_invoke. They run RaiseExceptionIfNecessary on the exception out-parameter, then dereference the unboxed result as *(int*)(void*)IL2CPP.il2cpp_object_unbox(value). The intermediate (void*) cast adds nothing. It is only needed if the unbox call returns a nint or IntPtr rather than a pointer, and I'll confirm which before dropping it. If it returns a pointer, or a nint that C# can cast straight to a typed pointer, the direct cast produces the same address and the same read. The same pattern appears for bool, float, int, enums such as BulletType, PlantType and SceneType, and structs like Vector2 in other wrappers, so I clean them all up together for consistency.

The order of operations does not change. The exception check still comes before the unbox, which matters because a failed call leaves no boxed result to read. I am not touching the invoke arguments or the existing comments. A compile of the whole project is the main check. Beyond that, a runtime test that a wrapped int getter and a bool getter still return their native values would confirm that nothing about the reads changed.